The code that asks what an accounting entry (écriture) should load and compare uses several different names for the same content levels of NiveauContenuEcriture. Examples are Mouvement, AvecMouvement, AvecMouvements, AvecInfosBase and AvecId. These names no longer match a single definition, so the callers disagree and the project cannot build consistently. I want every caller to use one shared, agreed set of content-level names, for both the entry and the movement levels, with no change in behaviour.

In this file the entry-loading logic checks the movement flag of NiveauContenuEcriture in three places. The first is the HasFlag test that decides whether to ask MouvementRules.NiveauContenuMvtManquant what is missing on ListeMouvement[0]. The second comes when the entry level is missing but the movement level is not: the movement flag is OR-ed into lNiveauContenuEcriture so the entry level requests the movements. The third is in the loop over listeEcritureARenvoyer, where the movement flag together with NiveauContenuMouvement.Montant gates the amount control. All three use the member name Mouvement. The shared enum now calls this level Mouvements, and the other callers are switching to Base, Cle, InfoComplementaire and so on. That leaves this file referring to a member that does not exist.

I will rename the references here to the common name rather than add alias members to the enum. Aliases in a [Flags] enum make ToString output ambiguous, and they keep the naming drift alive. The meaning of each condition stays the same; only the identifier changes. I still need to confirm that nothing persists or serialises these flags by name, because a rename would break that. NiveauContenuMouvement.Montant is used here unchanged. Other movement members are being renamed elsewhere (InfoBase, InfoTVA, Null), so I should check that Montant is still the right name.

A test should check three things. When the movement level is requested but absent from the cached entry, the computed missing level includes the movement flag. A missing movement level alone still sets that flag on the entry level. The amount control runs only when both the entry movement flag and Montant are set.